The sentence exporter is hard to read and maintain. Service message types, the `Sentence` entity and the business-transaction types are written with full namespace paths even though their namespaces are already in use. Almost every catch block calls `ToString()` on `ex.StackTrace`, which is already a string. The screen-code logic takes its word count from an arithmetic expression that always equals two, with a comment explaining the trick. I want this cleaned up so the code says plainly what it does, with no change to exports, log output or event-log entries.

Right now the exporter runs a cleanup-worthy mix of styles. `ConfigurationServiceClient.GetDeployedApplicationInfo` is called with request and response types written out under `Fenlalio.CommonLibrary.Services.Contracts.Configuration`. `CreateBusinessTransaction` spells out `Fenlalio.Translator.Entities.Core.Sentence` and several `CommonLibrary.BusinessTransactions` types, even though it already uses `BusinessTransaction` and `ApplicationInfo` unqualified. It also builds the transaction into a local variable only to return it on the next line. The result is behaviourally fine but noisy, and it hides the fact that the method just constructs and returns one object.

The most telling oddity is in the screen-code derivation. When `total >= 2`, the code computes `int take = total + 2 - total;` and needs a two-line comment to explain that this is always 2. Even with unchecked integer wraparound in C#, the value is 2 for every `total`. So the honest form is the literal `take = 2`, and the comment becomes unnecessary. The loop that joins the first `take` words of `SentenceCode.Split('_')` into `ScreenCode` keeps its behaviour exactly.

Across the catch blocks, `EventLog.WriteEntry(..., ex.StackTrace.ToString(), EventLogEntryType.Error)` repeats many times. `StackTrace` on `Exception` is already a `string`, so the `ToString()` adds nothing. It also carries a small hazard. `StackTrace` can be null for an exception that was never thrown, and calling a method on null inside a catch handler would raise a `NullReferenceException` from the error path itself. Passing the string straight through avoids that. I still need to check how `WriteEntry` treats a null message, but for normal thrown exceptions the text written is identical. I'll apply this uniformly to every such call rather than only some, so the handlers stay consistent.

I'm choosing to shorten names rather than add type aliases or restructure the handlers into a shared helper. A logging helper would be a bigger change that touches message formats, and this task is meant to be purely cosmetic. For the shortened names to compile, the relevant namespaces must already be imported in this file, since no other file changes. I need to confirm that the usings for the configuration contracts, the translator core entities and the business-transaction namespace are present. I also need to confirm that no other imported namespace defines a `Sentence`, `SessionInfo`, `ProcessInfo` or `GetDeployedApplicationInfoRequestMessage` that would make the short name ambiguous or silently bind to the wrong type. Any such ambiguity would likely be a compile error, but a silent rebinding of `Sentence` would change `transactionCode`, so it is worth checking explicitly.

Edge cases are few. The `take = 2` loop relies on `words` having at least two elements. That precondition is unchanged by this work, since the old expression produced the same value. `CreateBusinessTransaction` must still pass the same arguments in the same order: the transaction code, the application info, a session info with `SystemUserCode`, `SystemCompanyCode` and the current culture name, a fresh `ProcessInfo`, and `false`.

For tests, I'd pin down that `CreateBusinessTransaction` yields a transaction whose code equals the full name of the translator `Sentence` entity and whose session fields match `CommonSettings`. I'd also check that a sentence code with at least two underscore-separated parts produces a `ScreenCode` from exactly its first two words. Finally, a handler given an exception with a populated stack trace should still write that trace to the event log as an error entry.